A face with zero area, such as one with two corners on the same wedge, makes its face QEF divide by a zero cross-product length. That fills the normal and the whole quadric with NaN or infinity, which then poisons every wedge QEF that sums it. Such a face should contribute nothing instead.

Today the face QEF constructor takes the cross product of the two edge vectors from v0 and uses its L2 norm as twice the area. It then divides by that norm to get the unit normal n. When the three positions are collinear or coincide, the norm is zero and n becomes NaN or infinite. Everything derived from it, A, b, g and Diagonal, inherits that. Summing face QEFs per wedge then spreads the bad values into the wedge system. I could skip such faces where they are summed, but callers build QEFs per face and add them with +. It is cleaner to have the constructor itself return a zero contribution.

The zero must still have the same shapes as a real face so addition works. That means a 3×3 zero A, a zero b of length 3 plus the attribute count, one zero 3-vector in g per attribute, and Diagonal set to 0. The attribute count comes from GetAttribute on w0. I only test for exactly zero area; near-degenerate faces keep the existing path. A test should append a face using the same wedge twice to a sphere wedge. It should then check that the summed QEF is not ill-conditioned and that FindMin still recovers the wedge's attributes.